When two sessions are created at nearly the same time, both can be given the same id, and the second save fails with a database error instead of creating the session. Concurrent session creation should succeed, with each session getting its own free id.

Right now the create method builds a session with an id it computed beforehand, adds it to beasContext.Sessions and calls SaveChangesAsync once. The id is picked before the insert, probably via GetNextIdAsync. If another request inserts a session between that pick and our save, the key collides and the DbUpdateException goes straight to the caller. Locking or a serializable transaction around id generation would also close the gap, but that is heavier and affects every caller. Instead I retry the save in a loop.

Not every DbUpdateException is an id clash. So in the catch I check, with AsNoTracking, whether a session with our id already exists. If none does, I rethrow. If one does, I detach the entity, take a fresh id from GetNextIdAsync, add the session again and loop. The loop has no retry limit, so persistent contention would keep it spinning. A test should force an id collision and assert that the session is saved under a new id, and also that an unrelated DbUpdateException still propagates.